The Hybrid module does not build against the current response types. It compares reply sub-codes to enum members that no longer exist there: the "no events" member of the log-event reply, and the "busy" members of the start and stop replies. The comparisons need to point at the members those types now expose, so the log-event handling and the start/stop retry loops compile and behave as before.

Three comparisons in this file use enum members that the reply types no longer define. The log-event handling checks cmdReply.SubCode against Resp.LOG_EVENT.LOGEVENT.NoEvents to decide there is nothing to do. The generic helpers xStart and xStop call xSendRecv in a loop while the sub-code equals STARTMODE.Busy or STOPMODE.Busy, with xEnsureShouldContinue and a 250 ms xSleep between tries. The matching members are now Resp.LOG_EVENT.EVENTMODE.NoLogEvent, Resp.RespStarter.STARTMODE.Starting and Resp.RespStopper.STOPMODE.Stopping, so I only rename the references. The loop shape, the wait and the cancel check stay as they are.

I should confirm that Starting and Stopping really mean "still in progress, ask again". If they mean something else, the loops would end early or never end. Other files in the same build fix similar references, such as STOPREASON, AppConfig and Gfx, and I handle those separately. A test should check that each helper keeps polling while the reply shows the in-progress code and returns on the first reply that does not, and that a NoLogEvent reply does not change status1 or status2.